Generating a LADAR scan path for a sphere feature places the ring in the wrong spot. The circle case converts its center into the feature's own instrument coordinates before it generates the path, but the sphere case hands the frame-converted center to the path generator unchanged. Sphere paths should be located in the same instrument coordinates as circle paths, so scans hit the actual sphere.

In the circle branch, the center goes through MeasureProUtilities.InversePoint with planeFeature.InstrumentName, and the resulting instr_center is what reaches the LADAR path call. The sphere branch skips this step. It passes cur_center.X/Y/Z directly to ladarHandle.GenerateCirclePath, so the ring center stays in the converted frame and not in the instrument's frame. That is probably why sphere scans are offset wherever the instrument frame differs from that frame. The fix is to run the sphere's cur_center through the same InversePoint call, with the same instrument name and null last argument, and to pass instr_center's components to GenerateCirclePath. I am not adding a shared helper. The circle branch already does this inline, and the smallest change that matches it is easiest to check. The instr_center local sits in a separate branch scope, so redeclaring it there is fine.

I am leaving the normal alone. x and z still come from cur_normal, y is the constant 1, and the radius is still GetRadius(), matching the existing comment. The sphere comment and the circle comment that pointed out this difference both need updating. A test should give a sphere whose instrument frame is offset from the reference frame. It should check that GenerateCirclePath receives the inverse-transformed center, with normal and radius unchanged.